Several tests check what the engine logged by swapping out standard error by hand, each with its own copy of the same redirect-try-restore boilerplate. That repetition is noisy and easy to get wrong. Capturing log output around an action should be one short, shared call.

In the UI behaviour test, checking that RaycastExample logs the pressed part takes six lines. They create a StringWriter, save Console.Error, call Console.SetError, run Do("point Body/goBody/bodypart_niska_grey") inside try/finally, restore the old writer, and then assert on log.ToString(). The same pattern appears in the gaming services test and the database self-test, with small variations in the name of the saved writer. Debug.Log goes to standard error, which is why every test captures it this way.

I'm moving this into AppRun, which already holds the shared test helpers. It becomes a Logged(Action) method that returns the captured text, and the restore stays in a finally so that a throwing action can't leave stderr redirected for later tests. Each call site becomes a single Assert.Contains around the lambda. I'm keeping the behaviour identical, including the "bodypart_niska_grey\n" newline expectation, so the existing assertions still act as the tests and no new test is needed.